The area-boundary dialog has a radio button labelled "법정동", which selects legal districts (legal dong), but in code it is called RbCourtroom. That name comes from misreading 법정 as "court". Anyone reading the code is led to think the option is about courtrooms. This matters because the button decides which area type (0 for legal districts, 1 otherwise) is sent to the boundary queries. The control should carry a name that reflects legal districts. The dialog's appearance and behaviour must stay exactly the same.

Right now the dialog refers to the legal-district radio button as RbCourtroom everywhere. The constructor sets RbCourtroom.Checked to true so that RbCourtroom_CheckedChanged fills the level 0 combo box. LoadAreaBoundaryNameList and the boundary object load both pass @_area_type as 0 when RbCourtroom is checked and 1 otherwise. The clearing routine returns early when the triggering control is RbCourtroom or RbAdministrative. In its other branch it re-checks RbCourtroom and calls the handler directly. The designer section creates the control, adds it to PnTop, sets its Name property to "RbCourtroom" and wires CheckedChanged. The doc comment on LoadAreaBoundaryNameList even says "legal districts (RbCourtroom)", which shows how far the name has drifted from what it means.

The cause is only the identifier. The visible text "법정동" is correct and so is the area_type mapping. I want to rename the field to RbLegalDong throughout this file: the declaration, the construction, the Controls.Add call, the designer property block including the Name string, the three logic sites, the clearing routine and the doc comment. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so the form looks and lays out exactly as before.

I am deliberately not renaming the handler RbCourtroom_CheckedChanged in this step. It is wired in the designer block and called directly from the clearing routine with null arguments, and it is probably shared with RbAdministrative. Renaming it would be a reasonable follow-up. Keeping this change to the control identifier keeps it small and makes it easy to check that behaviour is unchanged. The inline comments that name the handler stay accurate because the handler keeps its name.

Changing the Name property string from "RbCourtroom" to "RbLegalDong" is the one part that could quietly break something. Any code that finds the control by name, such as Controls.Find or a lookup keyed on Control.Name, would stop matching. So would localized resources in a .resx keyed on the old name, or saved UI state. The field is private, so compile errors will catch any remaining reference inside the class. String-based lookups will not, so I still need to search the project for the literal "RbCourtroom". Only this file is being touched, though other files may need the same treatment.

Behaviour has to stay identical. The area_type expression keeps its condition and only swaps the identifier, so checked still means 0 and unchecked still means 1. In the clearing routine, a null control still returns before the radio button is reset. When either radio button is the trigger, the routine still returns early. Any other control still re-checks the legal-district button and calls the handler directly. That direct call matters because setting Checked on an already-checked button raises no event, and without the call level 0 would stay empty. None of that logic changes.

A test or manual check should confirm four things. First, the dialog opens with the legal-district option selected and level 0 filled with legal-district names. Second, choosing the administrative option reloads level 0 with area_type 1. Third, a reset triggered from a non-radio control returns the selection to legal districts and refills level 0. Fourth, a search after that still loads boundaries with area_type 0. The designer should also open the form without errors, and the control should appear under its new name.